The test scenes that are built in code have only bare placeholders for the mode and level screens. The ModeSelection object carries nothing to handle mode clicks, and LevelSelection is just a title. So tests cannot press a mode button, check the modes' lock sprites, page between level panels, go back, or click a numbered level to see its lock and stars. The built scene should carry these screens in a form the game's menu scripts can drive, so that menu tests can exercise real navigation.

Right now BuildMenus makes ModeSelection and LevelSelection as inactive objects with one title label each. The mode buttons call methods on MainMenuEventListner, which also keeps the modes' lock sprites such as FreelockSprite. So ModeSelection needs that component. Otherwise "send ModeSelection NormalModeClicked" has nothing to receive it.

The level screen is more involved, so I want to move its construction into a helper of its own instead of growing BuildMenus. It needs a LevelSelectionMenuManager on the root holding LevelPanel1 (active) and LevelPanel2 (inactive), plus a coinsLabel with a CoinsLabel component. Under them go 24 buttons, the first twelve in panel one and the rest in panel two. Each button is named and labelled by its number, tagged "btnLevel" and given a LevelSelectionMenuListnerNew. Tests can then address a button by a path like LevelSelection/LevelPanel1/2. The Back button is the odd part. Back destroys the object that carries the manager, so Back gets its own LevelSelectionMenuManager rather than sharing the root's. That keeps it from tearing down the whole screen's manager mid-test. Whether the button scripts find their lockedSprite and Stars by themselves still needs a look.

Tests should pin down several things:
- The Normal mode goes to LevelSelection, and the locked modes open the unlock prompt.
- A rewarded video clears the mode's lock sprite.
- Level 1 with one star shows as unlocked with stars, while level 2 is locked and offers the unlock.
- Clicking level 1 loads it and sets currentLevel to 1.
- NextPanel reveals button 13 in the second panel.